Tests that drive the application's open and save file dialogs fail under Mono on some machines. Mono opens its file dialogs on the last folder it remembers in ~/.mono/mwf_config. If that folder no longer exists, for example a deleted bin/ folder from another checkout, Mono rejects even a fully typed path and shows a message box, so the test hangs or fails. Dialog tests should run the same whatever that machine-wide setting says, and the user's setting must be left as it was afterwards.

TestEnv builds a throwaway root under the temp folder and points COMMON registry values (CSVPath and others) at it. It saves the old values and writes them back on cleanup, then deletes the root. Mono's Windows Forms dialogs are left alone, so they still read FileDialog/LastFolder from the per-user mwf_config. When that folder has been deleted, the dialog refuses input before the test's typed path is accepted. The failure then depends on whatever the user did last, outside the test. The fix belongs in the same place the registry state is isolated: record the old LastFolder on construction, set it to Root, and put it back in cleanup next to the registry restore, before Root is deleted.

MWFConfig is internal to System.Windows.Forms, so I get it by name from the assembly that holds Form and call its GetValue and SetValue through reflection. I could delete or rewrite the config file, but that means guessing its format and path and racing Mono's own cache. The runtime's own accessors avoid both. If there was no saved value, GetValue probably returns Nothing, and then I skip the restore. Two edge cases still need a look. On .NET Framework the type is missing, MWFConfig is Nothing, and the constructor would throw, so the type probably needs a guard if these tests also run on Windows. The restore should also happen before Directory.Delete. A test should open a dialog while LastFolder is stale and check that a typed full path is accepted and the old value is back afterwards.